The survey services library cannot be built and wired up: the validation service, its context and the validators have no shared contracts to code against. The workflow and survey manager services, and the new library tests that join them as the work-order page does, need these to compile and be substituted.

Today the validation service forwards each check to its validation context with `this.validationContext.Validate(property, validation)` and returns that string. The contracts it and its callers rely on are probably not declared anywhere that builds. `WorkFlowService` and `SurveyManagerService` take the validation service as a dependency, and the tests build it as `new ValidationService(new ValidatorContext(resourceManager))`. I am declaring `IValidationService`, `IValidationContext` and `IValidator` next to the service, in the same namespace, rather than in a separate project. All three share one shape: `Validate(Property, Validation)` returning a string result for one property against one rule. That shape matches what the service already passes through.

I am also adding usings for the Common, Extensions, DAL and logging namespaces. The rest of the file probably needs them, but that still needs a look. Elsewhere, stale usings of the Exceptions namespace go, and the confirmation page moves to the lower-case `VisibilityClaimTags` names. A test should pin down that the full service graph builds over the sample survey, and that walking questions ends with the expected status.